The sales counter tests only drive the cash jobs: collecting the counter's invoices, remitting to another user, and submitting cash by currency. Two things the cashier does from the bill have no coverage at all. One is splitting a payment across tenders such as cash plus card. The other is creating a salesman on the spot. Both open modal windows through Inventory's entry points. I want tests that go through those entry points the way the bill does, so that a regression is caught before release. Such a regression would be a split tender that comes back wrong or leaks through on cancel, or a salesman saved under the wrong ledger group.

The test class today has the "Database" collection attribute and the AccountsDatabase fixture. It works only against the business-layer objects, for example BOTransCollectionDetails with a CellEditCompleted call on the line object. Nothing in it touches EAInventory. So the two jobs a bill launches, ShowMultiplePayment and CreateSalesman, go untested. They are modal. A test that simply calls them would block forever waiting for a user.

I could test the business objects behind the payment and ledger windows directly. That would miss what actually matters here: the entry point copies the dialog's result back into the caller's BOPaymentPopup by ref, and only when the window is accepted. So I want to drive the real windows. I'll use a small generic helper, WithDialog<T>. It starts a WinForms Timer, runs the modal job, and on each tick scans Application.OpenForms for a visible form of type T. Once it finds one, it stops the timer and hands the form to a callback. The timer ticks on the modal's message loop, so the callback runs on the UI thread while ShowDialog is pumping. The helper stops the timer before acting so the callback isn't re-entered, and stops it again after the job returns in case no dialog ever appeared. A second helper, Find<T>, looks controls up by name with Controls.Find searching children, which keeps the tests readable. The control names I'm relying on are dgvPayment, txtTenderCash, btnAccept, btnCancel, txtLedgerCode, txtLedgerName and btnSave. Each one needs checking against the forms, because Find indexes [0] and will throw if a name is wrong.

For the split payment, the grid resolves tender names to card numbers, so the test first resets MstrCreditCards and inserts Cash as number 1 and Visa as number 2, each with its ledger and account type. The tender is 1000 for a walk-in. I'll add a cash row of 400 and a Visa row of 600 with reference 4321, then type 1100 as tendered cash and accept. The test pins down five things. The call returns true. PayMultiple has two entries in grid order. Those entries have card numbers 1 and 2. The Visa entry has reference "4321". BalanceCash is 100. The balance figure assumes change is computed against the cash tendered and the total; I should confirm that with the form's logic before trusting it.

The cancel case is the edge that matters most. A fresh tender of 500 is passed, the dialog is cancelled, and the test asserts that the call returns false and that PayMultiple is still null. In other words, the ref parameter must not be overwritten with a half-filled object.

For the salesman, I'll open the create window through CreateSalesman, fill in code SM1 and name Suresh, and save. Then I query MstrLedger by code. Exactly one row should exist, and its LedgerGroupNumber should be 30. I'm assuming 30 is the salesman group that Update Database seeds, and that still needs a look. The text boxes are found as plain Control, since they may be custom input controls rather than TextBox.

I also need two more usings, Inventory.EAL and System.Windows.Forms, and the class summary should now describe entry points as well as the business layer. Timer is left unqualified. That probably resolves to the Forms timer, but it may be ambiguous with System.Threading if that namespace is imported elsewhere in the file, so I'll check that it compiles cleanly.